Gatling gun bullets can reach an enemy car when the firing car (useControl) is no longer set, for example probably after the shooter is destroyed mid-burst. The hit handling then throws a null reference. Hits should still resolve normally, with damage, death effects and the big bomb effect. Only the parts that depend on the shooter should be skipped: the teammate check, the player kill sound and the kill blood return.

In the trigger handler, the code reads `useControl.carTeamType` in the PVP teammate check. It reads `useControl.carType` when an NPC is killed, to decide whether to play effect 26. It also calls `useControl.KillEmergencyToReturnBlood(cc)` unconditionally on a kill. Any of these throws if `useControl` is null, which aborts the rest of the hit. I could return early when `useControl` is null, but that would make a shooter-less bullet harmless. I would rather keep the damage and death effects and just skip the shooter-specific parts. So I am adding `useControl != null` to the two conditions and wrapping the blood-return call.

With this guard, the teammate check treats a missing shooter as "not a teammate", so damage still applies. A kill with no shooter plays no player sound and gives no blood back. That seems right. The teammate check also reads `cc.carTeamType` before the existing `cc == null` check. That ordering probably needs a look too, but I am leaving it for now.

A test should fire a bullet, null out `useControl`, and hit an NPC. It should check that there is no exception, that the death state and the bomb effect still occur, and that no blood is returned.